The vSAN 6.5 view methods in this file no longer build against the VsanApi_650 binding types the views now use. Each method stores the proxy's reply in a local typed as the operation's response message class. But the binding names that message class differently from the inner response type it carries. These calls are the object identity, perf stats object, space usage, upgrade and cluster config operations. The file should compile again, and every method should return exactly what it returns today: the same returnval, converted the same way. Otherwise none of these operations can be called.

Every method here follows one pattern. It fills a VsanApi_650 request type and wraps it in the operation's request message class, such as VsanQuerySpaceUsageRequest. It calls the method of the same name on ServiceProxy, keeps the reply in a local named retVal, and reads retVal.XxxResponse.returnval. That value is either cast to a scalar (bool, int, string) or passed through ToViewType. Right now retVal is declared with the same name as the inner response, for example VsanApi_650.VsanQuerySpaceUsageResponse.

The VsanApi_650 alias in the sibling views now resolves to global::VsanApi_650 rather than EvteTo.Vsan65.Bindings. The new VsanClient interface and VsanView base use VsanApi_650 without any alias. In these bindings the name XxxResponse already belongs to the inner response type, the one holding returnval. The message class the proxy returns therefore carries a trailing 1, as in VsanQuerySpaceUsageResponse1. The old declarations either fail to compile or name the wrong type. How this file itself reaches VsanApi_650 still needs a look.

My fix is to retype each retVal as the XxxResponse1 wrapper and leave everything else in the method alone. The member access retVal.XxxResponse.returnval stays correct, because the wrapper still exposes the inner response under its plain name. I could use var, which would hide the naming quirk. But every declaration in this file spells out its type, and writing the wrapper name makes clear that retVal is the message and not the inner response. Renaming types inside the bindings would fight whatever produces them and would touch far more code than this file.

The details to check are narrow. The request message classes keep their names (VosSetVsanObjectPolicyRequest, PerformVsanUpgradeExRequest and the rest), and so do the RequestType bodies. Only the response side changes. The casts after returnval stay as they are: bool for the policy and delete calls, int for RetrieveSupportedVsanFormatVersion, string for VsanPerfCreateStatsObject. Task references still go through ToViewType to ManagedObjectReference, and result objects to the EvteTo.Vsan.Views types. The conversion now runs through VsanConvert, which maps by type name. So each returned binding type, such as VsanSpaceUsage, VsanUpgradeStatusEx and VsanConfigInfoEx, probably needs a same-named view type, or the cast after ToViewType will fail at run time.

Other files move along with this one. VsanIscsiTargetSystem and VsanClusterHealthSystem switch their alias and drop the EvteTo.Binding.Wcf.Fault using. Their own proxy calls probably need the same Response1 retyping. VsanView, VsanClient, VsanConvert and the EvteTo.Vsan.Views data types supply the base class, ServiceProxy, ToBindingType and ToViewType that this file relies on. Anything else in the project that names the old response message classes still needs a search.

First, a test should confirm that the views build. Beyond that, VsanClient is an interface, so a fake can hand out a stub VsanhealthPortType that returns XxxResponse1 objects with returnval filled in. For each operation the test should assert three things. The scalar calls return the stub's value unchanged. The task calls return a ManagedObjectReference with the same type and value. The object calls come back as the expected EvteTo.Vsan.Views type. The test should also check that the optional includeSpaceSummary flag in VsanQueryObjectIdentities still sets includeSpaceSummarySpecified.